The kiosk form editor and inline number picker in MainWindow use names that read badly. A yes/no form field is called a checkbox, which is easily confused with the WPF CheckBox controls the new Updates page uses. A range's lower bound is called Low. Both should get clearer names, with no change in behaviour.

In MainWindow, the field-toggle code treats FormFieldKind.Checkbox as a yes/no answer. It stores "No" when the draft value is exactly "Yes", and "Yes" for anything else, including no value. The inline picker enables Minus while the value is above offered.SafeRange().Low and Plus while it is below HighestOffered(). I am renaming the enum member to YesNo and the range property to Min where they are defined. That means every use here has to follow, or the file stops compiling. I am keeping the toggle logic and the enable rules exactly as they are. The picker comment still speaks of a "low end" and "low 1", which still describes the bound correctly.

Other uses of the old names probably exist in the form renderer, in serialization, and wherever SafeRange is consumed, and they still need a look. If the enum name is persisted as a string anywhere, stored forms may also need mapping. Tests should pin down that toggling a YesNo field cycles missing→Yes→No→Yes. They should also check that Minus is disabled exactly at Min and enabled just above it.